The ammo purchase handler in GameplayUI, for bullets, grenades, missiles and rockets, wraps each lookup of the weapon component in an explicit cast to MachineGun. The generic GetComponent<MachineGun>() already returns that type, so the cast adds nothing and makes four nearly identical lines harder to read. I want these lines cleaned up so the purchase code is easier to scan and maintain. Behaviour must not change: cash is deducted and saved, the weapon receives its bullets, and the counters refresh as they do now.

In the purchase switch, each case adds the purchased count to rightsideAmmos or leftsideAmmos, subtracts purchasedCashValue from totalcash, and writes totalcash to PlayerPrefs. It then finds "Weapon_Primary" or "Weapon_Secondary" under trPlayerTruck and sends "AddBullets" with purchasedAmmoNumbers. Last, it calls BulletCounterRight or BulletCounterLeft. The weapon lookup looks like ((MachineGun)trPlayerTruck.FindChild(...).GetComponent<MachineGun>()).SendMessage(...). The generic GetComponent<MachineGun>() is already typed as MachineGun, so casting it to MachineGun again is an identity cast and does nothing at runtime. It is only noise, plus an extra pair of parentheses.

The fix is to drop the cast and the extra parentheses in all four cases, leaving the chained call. I could also replace SendMessage with a direct AddBullets call, since the component is strongly typed anyway. I'm not doing that here. It would depend on AddBullets being public and taking a compatible parameter, which I'd have to check in MachineGun. It would also change what happens when the method is missing, which is more than a tidy-up should touch. Pulling the four nearly identical cases into a helper is also tempting, but it is a separate refactor.

Null handling stays the same. If FindChild or GetComponent returns null, the call through it fails just as it did with the cast, because a cast on null does not throw by itself. Nothing outside this method needs to change. A test should buy each ammo type and check that the ammo counts, totalcash, the PlayerPrefs value, and the bullets added to the weapon all match what happened before.